Entering zero for water depth in the wave data form is rejected with a "Water depth cannot be negative" error. Zero is meant to mean "take the depth from the water data", and other parts of the program treat it that way. This form should do the same and reject only genuinely invalid depths.

Right now this handler reads the screen into waveData and checks height and period. It then rejects any waveData.Depth that is zero or less. The existing comment already admits the inconsistency: elsewhere zero means "use the water data", but here the value is refused before any fallback can happen. The fix is to fill the depth in before the validation runs. When Depth is non-positive, I set it to DbScreen.LoadCaseWaterData.GetWaterSurfaceFullElevation() minus MudLineZElev, and then let the existing <=0 check run on the result. The same condition covers negative input as well, so any non-positive entry gets the fallback.

I keep that second check deliberately. If the mud line sits at or above the water surface, the computed depth is still non-positive, and the user should get the error instead of a nonsense wave. The message text stays as it is. Tests should cover three cases: zero depth with valid water data produces the elevation difference; a positive entered depth is left untouched; and a mud line at or above the surface still raises the error.